Images converted from ARGB8 to ARGB16F and then translated to a bitmap come back with red and blue wrong. The half-float pixel layout is handled inconsistently: pixel access and the converters disagree about which channel sits where, and the in-place 16-bit channel swap touches the wrong pair of channels. Every ARGB16F path should agree on R, G, B, A order, so that an ARGB8 colour survives the round trip to a bitmap with its red and blue intact.

For 8-byte pixels this routine walks the region from bl to tr and swaps two 2-byte channels per pixel. Right now it swaps bytes 2-3 with bytes 6-7. Under the old B, G, R, A layout that is green and alpha, and under the new R, G, B, A layout it is still green and alpha. So it never performed the red/blue exchange that the 8-bit path presumably performs. Because ARGB16F is moving to R, G, B, A everywhere (in GetPixel, SetPixel, and the float and half converters), red sits at bytes 0-1 and blue at bytes 4-5. Those are the pairs to exchange, and the comment needs to name them. I keep the swap as whole byte pairs rather than decoding the halves to floats and back, because moving each pair intact preserves the byte order of every value and skips a pointless conversion. The loop bounds and the offset calculation stay the same.

This only holds if the other ARGB16F readers and writers move to the same order together. That covers the half-float pixel accessors, the 32F-to-16F writer, and RGBA16FToRGB32FAndFlip, which should stop reversing the first three halves. I should still look for any other consumer that assumes the old order. A test should take a single ARGB8 pixel such as 0xFFD28C32, convert it to ARGB16F, translate it to a bitmap, and assert that R lands around 209-210 and B around 49-50. A test like that would catch both a swapped layout and a swap applied to the wrong channels.